BBC and BBS are both encoded with funct3 7, and nothing else in the instruction word tells them apart. Assembling one and disassembling it can therefore give back the other, so the two tests cannot round-trip. Each needs its own encoding that the assembler writes and the disassembler recognises. Their offset range must shrink to whatever still fits, and the bit-number operand should be read as an unsigned 0..31 constant. Both sides must agree, so that listings and patched code come out correct.

In RV32BI, funct3 is the same 7 for BBC and BBS. The branch offset is checked as an even 13-bit value with CheckImme(value, 1, 12) and spread over the usual B-type bits, including bits 25..30 for offset bits 5..10 and bit 7 for offset bit 11. The middle immediate goes through the signed CheckImme(imrrs.Value, 0, 4) and then into the rs2 field, bits 20..24. No bit depends on which test is meant, so the decoder in DRV32BI has nothing to tell the two apart.

I want bit 30 to carry the test, 0 for BBC and 1 for BBS. That bit normally holds offset bit 10, so BBC and BBS lose range. I check their offset with a top bit of 10 instead of 12, and the other branches keep 12. For values in that range, offset bits 10, 11 and 12 all equal the sign. Bit 31 still gets the sign, and the decoder can rebuild bit 10 from bit 31 and sign-extend at 10, which gives -1024..1022. Bit 7 (offset bit 11) is then free, and I put bit 5 of the bit number there. The test bit and bit 7 are written after the ordinary offset bits, so this probably relies on Fill and FillImme replacing a field rather than OR-ing into it. I still need to confirm that. The middle immediate becomes unsigned through CheckUImme, matching how the decoder already prints it as 0..31.

The decoder needs a matching change. Its pattern list must also match bit 30 when funct3 is 7, and its offset rebuild must take bit 31 as bit 10 for that funct3. Tests should pin down a few things: BBC and BBS each assemble and disassemble back to themselves. An offset of -1024 and one of 1022 are accepted for both, while 1024 and -1026 are rejected. Ordinary funct3 branches keep the full -4096..4094 range. Bit numbers 0 and 31 are accepted, and a negative one is rejected.